The console start is fragile. If one typed line fails, such as a command with a missing argument or an unknown key name, the whole program stops, while the Unity player would log the error and carry on. "key" also presses only one key per line, so combinations like Shift+] cannot be typed. A boot the server refuses should not crash. It should report that it failed and exit with a nonzero code.

Today `RunLine` passes everything after "key " to a single `Enum.Parse`, so "key LeftShift RightBracket" throws. Any exception from that or from `DebugConsole.Execute` escapes and ends `Main`. `Boot` always prints the profile's level and exp, even when `initDone` is false. A refused start never loads a profile, so that print probably fails too, and `Main` ignores what `Boot` returns anyway. I'll wrap `RunLine` in a try/catch that logs the line and the message through `Debug.LogError`, which is what the Unity player does with a script's exception. "key" will split its names and parse them all with `Array.ConvertAll` before pressing any, so one bad name presses nothing rather than half a chord. `Boot` will print "Boot failed" when init does not finish, and `Main` will set `Environment.ExitCode = 1` and return.

The boot test should drive `Main` itself through `Console.SetIn` and restore `Console.In` afterwards. It feeds a bare "set_exp", an unknown key, a Shift+] chord, then "set_exp 500" and "save". It then asserts that real money is 1000 and that gamedata7.bin exists, which proves the lines after each failure still ran. An online test with a random signature key should check that `Boot` returns false.